On Mono, clicking a different station in the configuration tree mixes up settings. The edited station's values can be stored into the newly chosen station, and the chosen station may not show its own settings. A click should save only the station that was edited and then show the chosen station as the server keeps it.

Today treeView_BeforeSelect vets every selection that does not come from treeView_MouseDown, meaning any selection made while doingMouseDownNowCruft is false. Mono's tree selects the pressed node a second time when the button is released, with Action set to ByMouse, and by then the flag is no longer set. That release selection is treated as a fresh, vetted selection. So the save and switch work probably runs again, and a selection that MouseDown refused can still go through. I will let a ByMouse selection stand only when its node is already treeView.SelectedNode, which means MouseDown took it, and cancel it otherwise. I could try to stretch the flag until the button is released, but the event's Action already names the source, so checking it is simpler. Keyboard and code selections still go through the existing vetting.

Loading also needs fixing. Bound controls must not push the previous station's values during load. That is why the change adds ReadingValues, has DisplayStation re-read the bindings, and makes LoadItem fetch the entity from the server. A test should raise both mouse down and mouse up on a node, then check which station receives which PixelSize value and what the controls show.